The test helpers that simulate a fresh game start, placing panels and running a stage to its clear are unreliable for the new end-to-end play tests. Resetting static state between starts does more than one launch of the game would do. Placing the same panel twice in a row does not work as a player would do it. Longer stages have not finished their clear animation before the helper taps. The helpers should behave like a real player on a fresh launch so the play tests pass reliably.

Right now `Start` wipes the data folder and then re-runs the whole static initializer of `Cube` and `StageManager` through `TypeInitializer.Invoke`. That resets every static field of both classes. It probably also touches state the harness or other objects depend on, such as singletons. It also fails outright if a type has no initializer. What a new process actually needs back at its start value is narrower. Cube's private static ad interval counter `_IntervalAd` goes back to 2, and `StageManager.StageNoNext` goes back to -1. I set only those two. The first is private, so I go through reflection with `NonPublic | Static`, which is why `System.Reflection` is needed. The second is public, so I assign it directly. If `_IntervalAd` is renamed later, the reflection lookup fails loudly, which is acceptable in a test helper.

`Put` always clicks the panel button in the bar before tapping the cell. When a test places the same panel type twice in a row, that second click probably deselects the panel, so the tap places nothing. I check `PanelManager.Instance.IndexSelected` against the panel index and click only when it differs. The cell tap and the optional direction tap then follow as before, and the summary comment should say this.

`RunToClear` waits 6 seconds by default before tapping away the clear animation. Some stages in the play tests need longer to reach the goal, so I raise the default to 8. Callers can still pass their own value.

The tests should pin down three things. Two consecutive `Game.Start` calls each begin from a clean state. Placing one panel type twice in a row gives two panels. A full run ends with the clear popup shown and the stage saved as clear.